The mode Z blood spray is misleadingly called water. The method that emits it and the particle system it feeds both say "water", although the system is a BloodParticleSystem and the comments already call it blood. Rename them so the code reads as what it does, without changing behaviour.

In mode Z, UpdateMilkEffect defers to UpdateWaterEffect. That method returns early unless ModeZ and MilkEffectDraw are both set. For each object it then adds two particles at MilkPos[i] to waterParticles, either whenever SPmode is not 0 or when MilkPut[i] is true and MilkBreak[i] is false. The field is built as a BloodParticleSystem and the comment above the method says blood, so only the names are wrong. I am renaming the method to UpdateBloodEffect and the field to bloodParticles, and keeping the emission logic exactly as it is.

Every use has to follow the rename. That covers the field declaration, its construction and Components.Add, the SetCamera call, the call in Update, and the comment in UpdateMilkEffect. The tests read the field by its string name through Live, so those strings need updating too, or the test would look up a field that no longer exists. The test should keep checking the same things: no blood during a normal cut, blood but no milk once ModeZ is set, and the blood dying out after MilkEffectDraw ends.